When fertilizer plots are calculated and saved block by block, one failing block stops every later block from counting as successful, even when those later blocks were saved correctly. Each block should be judged on its own outcome, so that the list of successfully calculated plots is accurate.

In the loop over fertiPlotByBlock, each block goes to IFertiService.CalcAndSave, and the returned backResult is merged into the overall result. Success is then checked on result.IsSuccess, which is the accumulated state. After one block fails, the merged result probably stays unsuccessful. From then on, every later block's updatedFertiColl is skipped, even when that block's own call succeeded. So fertiPlotsSuccessfullyCalculated leaves out plots that were actually saved.

The fix is to test backResult.IsSuccess, the per-block result, and keep merging into result so the overall messages and failure state stay as they are. The non-empty check on updatedFertiColl stays too. I also need to update the comment above the call, which describes the old accumulated behaviour. A test should run three blocks where the middle one fails. It should check that the plots from the first and third blocks end up in the successful list, that the failing block's plots do not, and that the overall result still reports the failure.